The live scintillation-counter readout in MeasureSC loops forever and can only end on an exception, so pressing Stop does nothing and the display keeps updating. Stop should end the continuous reading cleanly, without raising an error box.

Right now the readout block readies the instrument and sets the PHA from the first XRD measure of the recipe. It then enters a Do … Loop While True. Each pass starts a fresh counter, polls ReadCounter every 0.01 until it returns False, shows SC.Value formatted "0.00", and sleeps 0.01. The comment says it plainly: only an exception leaves the loop, and the Catch reports that through .ErrorBox. A user who wants to stop has no normal exit.

The fix I'd make is to end the outer loop with Loop Until .Abort(), which checks the stop request once per displayed value. That keeps the loop a single structure and avoids raising an exception just to get out. I'll update the comment to match. Things to check: the inner ReadCounter poll still does not look at .Abort(), so Stop only takes effect after the current count finishes. I also need to confirm whether .Abort() has side effects or resets its flag. A test should press Stop during a readout and confirm the loop exits with no error box.